Data contract classes disagree on which attribute key stands for the class's SerializableAttribute. In this file, the classes for CVModels_shelfDetails and CVModels_TapeDetails answer under XmlClass, while sibling classes use XmlSerializer. A caller asking every class the same question cannot rely on the answer. Every class should return SerializableAttribute under one shared, clearly named key.

Today the getClassAttribute switch in both classes maps XmlManagedMsg.AttributeEnum.XmlClass to a new SerializableAttribute. XmlRoot returns an XmlRootAttribute carrying the class's root name with Namespace "" and IsNullable false. IMWSDataContract returns an IMWSDataContract. The XmlClass name doesn't describe what it returns, and other contract files key the same attribute under XmlSerializer. Generic code asking for the serializable marker probably gets nothing back from some classes, depending on which name they picked. The fix is to key the case on AttributeEnum.Serializable, and I'll do that in every generated contract. Aliasing the old names would keep the inconsistency alive. Only the case label changes, not the returned attribute.

The same effort renames the member-level ATTRIBUTE_IMWS key to DataMember in the AppDataContract files. I need to confirm the enum actually defines Serializable and DataMember. Anything still using XmlClass or XmlSerializer has to be updated too. A test should call getClassAttribute(Serializable) on both classes and expect a SerializableAttribute. It should also check that the XmlRoot and IMWSDataContract answers are unchanged.